When an OR-style filter expression is evaluated, any part number that both sides return makes the whole query fail with an ArgumentException. Overlapping results are normal for a union, so they should be merged into one entry per part number that keeps the parameters from both sides.

The method runs the left and right filters on the same unfiltered mainSoftwareContainers, concatenates the two dictionaries and calls ToDictionary on the key. The comment already notes the catch: a part number present on both sides throws. Each side likely narrows the Parameters of a container differently, so two entries for the same key can hold different parameter sets. Keeping only the first would silently drop the other side's matches.

So I group by part number and build one container per group. I clone the first value through Clone<IMainSoftware, MainSoftware> rather than mutate it, because it may be shared with the input or with the other side's result. Its Parameters become the union of every group member's parameters, grouped by parameter key and keeping the first value when a key appears on both sides. Keys found on only one side pass through unchanged, and the comment needs updating. A test should feed a part number matched by both sides with partly overlapping parameters and assert there is no exception, one entry, and the union of parameter keys.